When an existing entry is opened and the form validates its bound controls, each popularity checkbox writes back the value it already holds. Today that still counts as an edit. The entry is flagged as changed, the Cancel button becomes enabled, and change events fire for all the popularity flags. So a user who has only looked at an entry is treated as having unsaved changes. Writing back an identical popularity value should change nothing and raise no events, the same way the text properties already behave. A real change should work exactly as it does now.

Each of the three popularity setters, HighPopularity, NormalPopularity and ObscurePopularity, stores the incoming value without any check. It then raises its own changed event and sets mHasChanged, raising HasChangedChanged if the flag was not already set. If the new value is True, it also clears the other two flags and raises their events. All of this runs even when the value has not changed, and the existing comment says so plainly: "Unlike the text setters, these raise their events even when the value is unchanged."

That gap is the bug. When the form validates its children, every bound control pushes its value back into the object. For the popularity checkboxes that write is a no-op in value, but it still sets mHasChanged. Whatever watches HasChangedChanged then probably enables Cancel and treats the record as dirty. The user ends up with a dirty record they never touched. The fix is to give these setters the same guard the text setters already use: do nothing unless the stored field differs from Value.

I am putting the guard around the whole body of each setter. That includes the part that clears the other two flags, not just the dirty-marking. If setting True on a flag that is already True still cleared the others, it would raise their events and risk marking the record dirty through a side path. But if the flag is already True, the other two are already False under the rule that at most one flag is set, so nothing is lost by skipping that step. I am not going further and guarding each sibling clear on whether that sibling was actually True. A genuine change to True still clears both siblings and raises both of their events, as it does today. That keeps this change to the no-op case only.

There are edge cases to check. Setting False on a flag that is True is a real change: it raises that flag's event, marks the record dirty, and leaves the others alone, so all three can still end up False. Setting False on a flag that is already False now does nothing at all. The sibling clears write the fields directly rather than going through the setters, so there is no recursion and no double HasChangedChanged. I will reword the comment to drop the sentence about raising events on unchanged values and keep the description of how the flags interact.

A test should open an existing entry, call ValidateChildren without editing anything, and assert that btnCancel is disabled. Then it should carry on with a real title edit and save to confirm the normal path still works. The other bound properties should probably get a look to make sure none of them marks the record dirty on an equal write, since this test covers every bound control at once.

Some UI code may depend on these events firing on every write, for example to repaint the checkboxes or to fold and unfold frames when the form opens. A refresh that used to happen as a side effect could stop. That probably deserves a test of its own: after a New-then-Cancel round trip and a search, a folded frame such as tframeDocLinks should still come back folded.